Screen dimensions are spread across the codebase under several names. Menus use an inherited SCREEN_WIDTH, other screens reach into BaseMenu.SCREEN_WIDTH/SCREEN_HEIGHT, some use Main.SCREEN_WIDTH, some use Main.gameDefaultResX/Y, and one uses TitleScreen.WIDTH. Nothing guarantees these agree, so centering and wrap widths can drift apart from one another. The quest selection menu should get its screen width, for centering the input field and header and for wrap limits on the text it draws, from the same single authority that every other screen uses.

Today SelectQuestMenu takes screen width from SCREEN_WIDTH, which it probably inherits from its menu base class. That value does several jobs. It centers the InputField horizontally at y 275. It centers the top header, scaled by headerTopScale, at y 70. It sets the right limit for the bottom header as SCREEN_WIDTH minus headerBotMargin. It is also the width argument for the letter grid, the blinking cursor dash, the typed value and the gray autocomplete tail. So the whole layout of this menu depends on that one constant.

The trouble is not this file alone. Across the project the same fact appears under different names: BaseMenu.SCREEN_WIDTH and SCREEN_HEIGHT in the track title screen, Main.SCREEN_WIDTH in the extras screens, Main.gameDefaultResX and gameDefaultResY in the credits-style text layout and the character select ready prompt, and TitleScreen.WIDTH in the espionage unlock message. Each one can drift on its own, and a reader cannot tell which one is authoritative. I want one source, Main.screenWidth and Main.screenHeight, that every screen reads.

I could keep SCREEN_WIDTH on the menu base and point it at Main. That would keep this file untouched. But it leaves an alias in place, and the track title code shows that non-menu classes already reach into BaseMenu just to get the screen size. That is the coupling I want to remove. So I am replacing each use directly with Main.screenWidth, and doing the same in the other screens. The extras espionage code also stops borrowing ExtrasSubMenu.X_ESPIONAGE for an icon index and uses Ring.ICON_TYPE_ESPIONAGE. The character select file drops a using for BriraVo.GameBase that it no longer needs. Once no caller is left, the old constants on BaseMenu, on Main and on TitleScreen can probably go, but I still need to search the rest of the project before deleting them.

Some arithmetic needs care. Several callers cast, for example (int)Main.gameDefaultResX in the border tile count, and I keep those casts so integer division behaves the same. In this menu the centering expressions are plain divisions by 2. If Main.screenWidth turns out to be a float where SCREEN_WIDTH was an int, the centered x can become fractional, so I should check its type. The DrawString width parameter has to accept whatever type screenWidth is. The headerBotPos x stays at headerBotMargin, and its y still follows headerTopPos.Y plus the scaled font height.

For testing, I would build the menu at the default resolution and assert that input.pos.X and headerTopPos.X match the values the old constant gave. I would also check that the bottom header still wraps before the right margin. A second case would set a different screen width and confirm that the input field and top header stay centered.